The command that redraws a photovoltaic array on the terrain misbehaves whenever it cannot do its job. If the active view is not a 3D view, or no topography surface has a 名称 containing 地形, it crashes with an unhandled exception. If any corner of the array lands off the terrain, it quietly uses the origin for that corner and draws a warped shape. If building a face fails, the error is swallowed and the command still reports success. Each of these cases should end in a clear Chinese message and a failed result, with no broken or partial shape left in the model.

Right now Execute takes the document and goes straight on, without checking that the active view is a View3D. The ray casting later needs a 3D view, so a floor plan probably fails with an unhelpful exception. The topography lookup collects surfaces whose 名称 contains 地形 and then reads ListTopgraph[0] unconditionally. The comment there even admits that this throws when nothing matches. I'll check both conditions at the top and return Result.Failed with a message: "请选择一个三维视图" for the view, and "请先创建名称含“地形”的地形表面，谢谢" for the missing surface. The sibling single-module command gets the same two guards, so the wording should match.

The quieter bug is in DrawElvationPoint. It starts rayDirection as (0,0,0) and only overwrites it when FindNearest hits a topography surface. A miss, or anything the empty catch swallows, leaves that value in place, so a corner beyond the terrain edge snaps to the origin. I could test the returned point against (0,0,0), but the origin is a legitimate location and the sentinel is ambiguous. Returning null and making every caller check it is clumsy too, because GetPointXyzs builds a list of four corners. Instead I'll start rayDirection as null. After the try/catch I'll throw InvalidOperationException("光伏方阵超出地形表面"). The throw sits outside the empty catch, so it cannot be swallowed.

In Execute I'll wrap the GetPointXyzs call and catch only InvalidOperationException, copying ex.Message into message and returning Result.Failed. I'm keeping the catch that narrow so real faults still surface as faults rather than being dressed up as "off the terrain". It relies on GetPointXyzs not catching this exception itself. I believe it just calls DrawElvationPoint per corner, but that needs a look.

DrawDirectShap has the same silent-failure pattern. The two face-building try blocks have empty catches, so a bad face leaves the transaction open and building carries on. Only the final naming and commit block reports anything: it shows a MessageBox and rolls back, and the caller is never told. I'll make the method return bool. Both face catches will roll back the transaction and return false, the final catch will also return false after rolling back, and the normal path returns true. The sibling command rethrows in the same spot. Here I'd rather keep the message in Execute, which turns false into "光伏方阵创建失败". One side effect remains: when the commit block fails, the user sees the MessageBox and then the failure message too. That is acceptable for now.

If this is the move command, the tests expect the original DirectShape to survive a failed redraw. Whether it does depends on where the old shape gets deleted relative to these new early returns, and I need to check that ordering before relying on it. Every early return has to come before any deletion or modification of the existing array. Otherwise "fails and keeps the array" won't hold.

Tests should drive the command against model copies edited in a few ways: one showing a floor plan, one with no surface named 地形, and one where the move distance pushes the array far beyond the terrain. Each case should end in Result.Failed with the original DirectShape still the only one in the document. On the single-module side the tests also cover a cancelled settings dialog, an array whose edge is off the terrain, and a missing 安装 binding, and each of those must leave no new DirectShape behind.